Several list and dropdown controls still carry explicit casts that add nothing, such as casting the CDI data item to IE2KSelectionListDataItem before setting Key. They clutter the code and hide the real types. Remove these redundant casts so the code reads clearly, without changing behaviour.

In this file, the checked-edit list view copies row state back into the data item in two places. It sets eLVI.CDI.Checked directly, but for Key it first casts CDI to IE2KSelectionListDataItem. Checked already works without a cast, and I expect CDI's declared type to expose a settable Key as well, so the cast is probably a leftover. I still need to confirm that the type of CDI on the item class declares Key with a setter. If Key only exists on the interface through an explicit implementation, dropping the cast would not compile. If CDI is a class that hides a different Key member, the assignment could reach another member.

Dropping only the cast keeps these two assignments as they are, and the same applies to the similar casts in the other files. The compiler is the main check here. A test should confirm that editing the second column still sets Key on the data item in both code paths.